After logging in, the main form never gives feedback while the account data downloads. Progress messages do not reach the log box or the wait form, and the wait form never closes. The ribbon stays disabled, and the tree, keyword grid and task list are never loaded. When a session is lost on a background thread, the re-login dialog is opened off the UI thread and can fail. The form should log each download message with a timestamp. Once the plan, group and keyword parts have all arrived, it should finish loading. Re-login prompts should always appear safely on the UI thread.

The main form's partial class relies on a set of members it does not declare. These include the thread pools, RankInstance, AdlineInstance, the ini reader, the nav-bar hit info, the load-tab counters, the cache timer and the catalogue table. The other partial file now uses a list of tasks whose ranks are being read, calling viewRankTasks.Remove when a task is stopped. I am declaring all of these together here. A few using directives point at namespaces this file no longer needs, so I am dropping them. DelegateBindList goes too, since the binding code probably marshals through something else. I still need to confirm that nothing else refers to it.

ReShowLoginDialog(pool) currently shows the login dialog directly. Its mainPool parameter shadows the field on purpose, so the dialog gets the caller's pool. A static IxtaLinReLogin.frm_login guards against a second dialog, and it is cleared after Dispose. Callers are now ucGrid1's OnReloginSocketVisory, which carries a pool, and other paths that have none: the download, the web console and the relogin event. Those requests come from pool threads. I am adding an InvokeRequired check that re-invokes the same method on the UI thread with the same pool. I am also adding a parameterless overload that passes this.mainPool. I prefer Invoke over BeginInvoke here. The caller then blocks until the dialog is handled, which matches the existing comment about Invoke blocking the caller and keeps the frm_login check and reset on one thread. The cost is that the pool thread waits for as long as the dialog is open.

The download reports through two callbacks, and both need handlers. ReturnVisoryMessage takes an object, handles null as empty text, and appends a timestamped line to memoEdit1. It also updates the wait form description, but only when SplashScreenManager.Default is not null, because the wait form may already be closed. ReturnVisoryMessageIsEnd collects the part names in visoryProMessage. When the text contains "Plan", "Group" and "Words", it clears the text and then does the following in order: closes the splash screen, hides barMarqueeProgressBar, calls SetFormEnableTrue, InitView and InitMyfileCatalogue, and logs the account-loaded line with loginItem.LoginName. An existing database sends "GroupPlanWords" in one call, and the containment test handles that without special casing. I clear the text before the loading starts so that a late repeat of a single part cannot trigger a second load. Both handlers reuse the existing SetFormLabValue delegate with an object[] to marshal, which keeps them consistent with the form's other cross-thread setters.

I am also wiring OnFinishLoadtab to IxtaLinMain_OnFinishLoadtab in the constructor, next to the ucGrid1 subscriptions. The subscription sits inside the constructor's try block. If an earlier step throws, the handler will not be attached, and the form opens anyway, as the comment on construction errors already accepts. I still need to check that IxtaLinMain_OnFinishLoadtab, visoryProMessage, InitMyfileCatalogue and the delegate types FinishLoadtab and ReloginSocketVisory exist with matching signatures elsewhere in the project.

For edge cases, the parts can arrive in any order, and possibly from different threads. Every call marshals to the UI thread before touching visoryProMessage, so the concatenation is not raced. A null part adds nothing. A null message logs an empty line and never throws. Both handlers log exceptions through LogHelper, as the rest of the form does.

A test should send "Words", "Plan", "Group" in any order and check that the loading runs exactly once. It should send "GroupPlanWords" alone and check that loading also runs once. It should then send a stray "Plan" and check that nothing reloads. It should raise ReShowLoginDialog from a worker thread and check that the dialog opens on the UI thread. Finally, a second request while the dialog is open must not create another one.